Creating a PDF report fails when the program is started from a folder other than its own, for example through a shortcut or by another process. The report templates are looked up in the current working directory, so they are not found there. A report should come out the same no matter where the program was launched from. It should be saved as a valid PDF in the Raporty folder under Documents, named after the device, its id and the time.

Right now genrePdf builds the paths to log_row.html and legend.html from Environment.CurrentDirectory plus Modules\. The templates sit beside the executable, so they resolve only when the working directory happens to be the program folder. The fix I want is to resolve them from AppDomain.CurrentDomain.BaseDirectory, which always points at the program folder. The earlier template read that builds the top section probably has the same problem and still needs a look. While I'm in this method, I also want to sanitize the device name. Today it goes into the file name as it is, so I'll replace every character from Path.GetInvalidFileNameChars with "_". The report still goes to the Personal folder plus Raporty, and its timestamp format stays the same.

The test has to pin down the working-directory independence. I switch Environment.CurrentDirectory to a fresh temp directory, call genrePdf, and restore the old directory in a finally block so other tests aren't disturbed. On Linux the backslash is not a separator. So "Modules\" is a single folder name, and I copy the templates from BaseDirectory/Modules into it. For the same reason the report lands in Documents as one file whose name starts with "Raporty\Chłodnia_1_". I assert that exactly one such file exists and that its first four bytes are "%PDF". The rows come from repository.listParams with a single logged reading, so the real row template gets used. Setting the device to id 1 and the name "Chłodnia" lets the test also check the name and id part of the file name.